The Help button on the Optimizator ribbon tab does nothing when clicked. The other expert-tool tabs have the same gap. Clicking Help on the Optimizator tab should open the Optimizator chapter of the help, so users can get guidance in context without searching the manual.

Today OptimizatorToolbarView only calls InitializeComponent in its constructor. It has a HelpButton, but no command is attached to it, so a click has no effect. The view already imports IRegionManager through MEF. I'll also import IEventAggregator and, in the constructor, give HelpButton a DelegateCommand that publishes HelpEvent with HelpChapters.Optimizator. Whatever handles help elsewhere can then open the right chapter, and this view does not need to know how help is shown. I'm not binding the button to the view model because the help chapter is a fixed property of the tab, not of optimiser state.

The command is created before MEF fills in the property. That is fine because EventAggregator is only read inside the lambda, when the user clicks, and by then composition has finished. The Calibrator, ScenarioSimulation, StochasticSimulation and TimeSlice toolbars need the same wiring, each with its own chapter. A test should check that running the command publishes HelpChapters.Optimizator.